On the range print screen, the cost-centre picker for the "to" field narrows its list by the "from" plant, not by the "to" plant the user chose. When the two plants differ, the user cannot pick a correct upper cost centre for the range. The "to" lookup should offer only the cost centres of the "to" plant. The sibling range-print screen has the same defect and needs the same fix.

In the key handling for the range fields, both cost-centre lookups get a fresh IStanowiska_kosztow_NEW_SL and call Run with a plant id, the current Konto_anal_ and true. They then write RET_SyStan.Konto_anal_ back into the field. The "from" lookup passes PAR_Zakl_od.SY_zakladu_Z, and that is correct. The "to" lookup for PAR_StanKosz_do also passes PAR_Zakl_od.SY_zakladu_Z, which looks like a copy-paste from the "from" block. The comment above the first lookup even says the to-field passes the same from-plant. So whenever the user sets a different PAR_Zakl_do, the dictionary lists the wrong plant's cost centres.

The fix is to pass PAR_Zakl_do.SY_zakladu_Z in the "to" call and to correct that comment so it names PAR_Zakl_do. I keep the call shape, the write-back and the ProcessKeys calls as they are. Only the plant argument is wrong. The second range-print screen (Zakres_na_wydruk_2_PROC) has the identical "to" lookup, so it gets the same one-argument change. When both plants are the same, nothing changes. If PAR_Zakl_do is still empty, the nullable int goes through as it would for the "from" field; how the dictionary handles that probably needs a look. A test should set different from and to plants, open the "to" cost-centre lookup, and check that it is narrowed by the to-plant id.